When exporting a depot path to a directory without giving a revision, the files that come out are not all at their own latest revision. Each file should be synced at its own head revision, so the export matches the depot's current state. An explicitly given revision should still be honoured.

When `revision` is zero or less, the method runs a `files` query on `depotPath` and reads its tagged output. That block probably reassigns `revision` from one result, such as the first file's head revision, for its own use. The same variable is then passed to `ExportToDirectory`. So a missing revision turns into a single concrete number that is applied to every file under the path, and files whose head revision differs from that number are synced at the wrong revision.

The lookup block may still need its derived value, so I won't remove it or change what it does with `revision`. Instead I'll capture the caller's value in `syncRevision` right after login and before that block runs, and pass `syncRevision` to `ExportToDirectory`. A value of zero or less then still reaches the sync, which I expect to mean "latest per file"; that downstream handling is worth confirming. A positive revision passes through unchanged.

A test should set up files with different head revisions, export with no revision, and check that each file holds its own latest content.